The preview worker test expects page.json to hold the page size as 300 by 200, the PDF's size in points. Windows.Data.Pdf reports page sizes in device-independent pixels, so the recorded size is larger. The test should expect those values so it checks real behaviour rather than failing against it.

The test renders a 300 by 200 point PDF page and checks that the PNG header reads 800 by 533, then that page.json reports a Width of 300 and a Height of 200. The width and height come from Windows.Data.Pdf, which gives them in device-independent pixels, at 96 per inch, not in 72-per-inch points. So 300 by 200 points comes out as 400 by about 266.67. The worker stores what the API hands back, and the expectation is what's off.

I'd rather correct the expected values than convert in the worker, because callers of page.json probably already assume DIPs. I should check that before settling on it. The height isn't a whole number, so both asserts compare with a precision argument: 6 digits for the width and 2 for the height. A short comment saying the numbers are the 300 by 200 point page expressed in DIPs keeps the reason next to them. The PNG size and the PageCount of 2 stay as they are.